When a relation's model is torn down, it still stays subscribed to update events from its source model, and to events from that model's mapping document output schema when the source is a variable processing component. Stale handlers keep firing and keep detached models alive. Teardown should drop every subscription the model made.

The cleanup method already unhooks FieldValueChanged from the relation and RootElementUpdated from itself. It leaves two subscriptions in place. One is BoundOutputSchemaUpdated on relation.FromModel. The other, when FromModel is a VariableProcessingComponentModel, is RootElementUpdated on the output schema of the mapping document it reaches through its MappingModel. So after teardown, OnBoundOutputSchemaUpdated and OnOutputSchemaRootElementUpdated can still run against a model that is no longer in use. The event sources also hold references to it, so it is never released. The matching subscriptions are probably made where the relation is first attached, and I still need to check that.

The fix is to mirror that attach logic inside cleanup. For the variable processing case I reach the mapping document through the same casts to VariableProcessingComponentModel and MappingModel. Then I unhook from its OutputSchema and, in every case, unhook BoundOutputSchemaUpdated from FromModel. I keep the type check so that other kinds of FromModel are not cast. Unsubscribing a handler that was never attached does nothing, so there is no risk if the attach path differs a little. I do need to confirm that relation and FromModel are not null at this point. A test should dispose a model and then raise both events on the source. It should confirm that neither handler runs, for both a variable processing source and an ordinary one.